The ePosta invoice-status code is hard to read because of leftover and misleading names. In the reply parser the XML namespace manager is called nsmgr2, although there is no first manager next to it. On the helper side, the status request is named like a method, the WCF endpoint behaviour has a placeholder-style name, and one namespace prefix is registered twice. I want these names to say what they are and the redundant line gone. Parsing, requests and logging must work exactly as they do now. This is a readability cleanup that should not change any behaviour.

The reply parser builds an XmlNamespaceManager on the response body's NameTable and registers three prefixes. ns7 maps to the GetB2GOutgoingInvoiceStatus namespace, ns2 to GetInvoiceList and ns1 to boxwebservicecomponents. It uses them in XPath queries to fill one DocumentStatusType (StatusCode, StatusText, Note). It also fills InvoiceID, SupplierID, SupplierInvoiceID and InvoiceTimestamp on the B2GOutgoingInvoiceStatus ack. The variable is called nsmgr2. The suffix suggests a second manager, and a reader goes looking for the first one. Under my plan it becomes plain nsmgr, matching the name CreateNameSpaceManager uses for its local on the helper side.

The problem is naming, not behaviour, so I keep the rename purely mechanical. Every use of the manager in that block moves to the new name. I don't touch the prefixes, the namespace URIs, the XPath strings or the order of reads. The comment already says the prefixes are local to these queries and only the URIs must match the reply. The one-element documentStatus array and the existing comment about DateTime.Parse stay as they are. A missing or unparseable timestamp still throws, the catch still only logs, and the status is still left unset. I could pull the parsing into a shared helper alongside CreateNameSpaceManager. That would change which prefixes are registered, and it belongs in a separate change.

Before renaming I need to check the method scope. If anything else in that method, or an enclosing scope, is already called nsmgr, the rename will either fail to compile or shadow something. The "2" may have been added for exactly that reason once, so I have to confirm it no longer applies. The compiler catches any use I miss, which makes a partial rename easy to spot.

The helper side gets the same treatment. The GetB2GOutgoingInvoiceStatusMsg local named GetInvoiceStatus reads like a method call, so it becomes statusRequest. The change covers setting HeaderSupplier and Data, passing it to the EPostaGetOutgoingInvoiceStatusMsgFixed constructor, and the getB2GOutgoingInvoiceStatus call. The behaviour class MyBehavior gets a name that says it belongs to ePosta messaging. Both places that add it to client.Endpoint.Behaviors, the status call and the getInvoiceList call, need updating. The class declaration itself lives elsewhere, so I will rename it there and search the project for any other references. In CreateNameSpaceManager the xsi prefix is added twice with the same URI, so I drop one line. The certificate lookup in FindCert also gets a clearer local name.

Registering the same prefix with the same URI twice should probably have had no effect, so removing it should not change any XPath results. I'll still check that no caller depends on anything unusual there. Nothing in these renames touches strings sent on the wire: MessageID, MessageType "47", and the "ACCEPTED" check stay the same.

A test should parse a representative GetB2GOutgoingInvoiceStatus reply and assert that StatusCode, StatusText, Note, InvoiceID, SupplierID, SupplierInvoiceID and InvoiceTimestamp are read exactly as before. A second case should have a missing timestamp and confirm that the message is logged and response.B2GOutgoingInvoiceStatus stays unset while MessageAck is kept. A build plus these parsing tests is enough to show that nothing beyond names moved.